In the K-Line digital parameter write switch, EngineType and the two Mercedes truck part-number types send their values the same way, but the call is written out twice. Collapse the duplication so the three stay in step, with no change in what gets sent.

Today EngineType calls dataFormatAdditional.FormatSendDigitalASCIIStringParameter with a fixed length of 13 and breaks. MercedesTruckHWPartnumber and MercedesTruckSWPartnumber then make the identical call with the same arguments. That is two copies of one write. If someone later changes the length or the formatter on one copy, the other can silently drift away from it. I could pull the call into a small helper, but the switch already stacks labels for the two Mercedes cases. The plainest fix is to drop EngineType's own body and break, and let it fall into that shared body. C# permits this because the EngineType section becomes empty. A comment sitting between labels is not a statement, so it does not break the fall-through.

The existing comment explains the 13 characters by pointing to ReadTruckHWPartNumber and ReadTruckSWPartNumber. It belongs to the Mercedes labels, so I'll keep a shorter version above them rather than leave it in the now-shared body, where it would seem to cover EngineType too. Behaviour should be unchanged for all three types. A test should pin that each of them still goes through dataFormatAdditional with length 13 and produces the same bytes as before, for example a 13-character Mercedes part number such as "A0004467021  ".